The packet serializer code for the friend, town-PC and related packets is full of casts that convert a value to the type it already has. Examples are casting a `List<SytaVia.TownPcData>` local to `List<SytaVia.TownPcData>`, or wrapping `reader.ReadInt64()` in `(long)`. They make the read and write paths hard to scan, and they bury the few casts that actually do something. They also probably trigger redundant-cast diagnostics. I want these no-op casts gone across the serializers. The wire format, the overload selection and the runtime behaviour must stay exactly the same.

Today the Write methods copy each list property into a local such as `oldFriendList`, `oldRecommendList` or `oldReceiveList`. They then cast that local to the same `List<...>` type before iterating, and the Read loops do the same for `targetList`. Scalar reads have the same pattern. `reader.ReadInt64()` is cast to `long`, `BclHelpers.ReadDateTime(reader)` to `System.DateTime` and `reader.ReadByte()` to `byte`. Items pulled from a typed `foreach` are re-cast to their declared type before being passed to `Write`. None of these casts changes a value or a type. Each is an identity conversion that the compiler drops.

The need is readability, and keeping a cast meaningful where one appears. In the related serializers the same pattern shows up. There are `(int)source.ReadInt32()`, `(string)source.ReadString()` and `(bool)source.ReadBoolean()`, `(int)obj.EventId` and `(int)num` passed to `WriteInt32`, and `(global::SytaVia.ContentsErrorCode)obj.ErrorCode`. The `KeyValuePair` writers also get `(System.Collections.Generic.KeyValuePair<...>)value` before `CGPacketSerializer.Write`. I plan to clean those the same way, so the serializer family reads consistently.

The care is in telling identity casts from casts that carry weight. `Read((SytaVia.SimplePcData)null, reader)` must keep its cast on `null`. Without it the call has no type to pick a `Read` overload from and would be ambiguous. The `(SytaVia.TownPcData)` cast around that same `Read` call in the town-PC list reader also stays. That `Read` overload takes and probably returns `SimplePcData`, so the cast is a real downcast to the list's element type. Enum reads like `(SytaVia.ServerBootUpType)source.ReadInt32()` and `(SytaVia.ContentsErrorCode)source.ReadInt32()` convert an int to an enum, so they stay too. The `(object)obj == null` and `(object)obj.GetType() != (object)typeof(...)` comparisons do real work as reference comparisons, so I leave them alone. For each removal I check the declared return type of the call or the static type of the variable. I remove a cast only when the source already has the target type, so overload resolution on `Write(item, writer)` picks the same method as before.

A blanket regex over `(T)expr` would be quicker, but it would strip the null-argument and downcast casts and break compilation or pick a different overload. Leaving everything as is keeps the noise. Going case by case through the generated-style files and checking types is the middle road. Where a removal leaves a statement that had been split across two lines, I join it back onto one line.

Comments stay as they are. The note above the `Page` read about narrowing a varint to a byte still describes the reader's behaviour, not the cast, so I don't touch it. Other serializer files carry the same pattern. I still need to sweep them with the same rule and keep every cast that changes the type.

A test should pin down that nothing observable moves. I would round-trip `GCTownPcDataListNotifyPacket`, `GCFriendRecommendListAnsPacket` and `GCGiveAllFriendShipPointAnsPacket` with populated lists, empty lists and null lists, and compare the bytes against captures taken before the cleanup. I would also round-trip the scalar packets with a `FriendId`, a `DateTime` and a `Page`. A build with no new warnings, together with byte-identical output, confirms the casts were only noise.